The IFC dictionary editor hides errors and leaves things open behind it. When a part's port markers are drawn in the preview and something fails partway, the drawing transaction is never closed. Other unexpected errors in the editor, apart from the known "no MEP member" case, disappear without any message, and a save that fails simply cancels without saying why. Unexpected failures should be reported through the editor's usual exception dialog. The preview's transaction, the preview control and the editor form should all be released even when something fails, so the user knows what went wrong and the document is left clean.

When a part is selected, the port-marker code starts a transaction on the active document's transaction manager and keeps it in a plain local. It then loops over the member's ConnectionComponentMembers. For each one it opens the port's ProfileDefinition, works out a coordinate system from the connector direction or the layout tangent, and builds a box or torus Solid3d for the preview. tr.Abort() runs only after the loop ends normally. Any throw inside the loop skips both the abort and any disposal, which leaves a live transaction open on the document. Several calls in the loop can throw: GetLayoutNodeDirectionAtPoint, GetLayoutNodeProfileDefinitionRotationDirection, CreateBox, BooleanOperation and CreateTorus. Later transactions would probably end up nested under the one left open.

I'll wrap the transaction in a using block so it is always disposed, and keep the explicit tr.Abort() as the last statement inside it, which makes clear that the preview never commits anything. A try/finally would also work, but using is the normal pattern for Transaction and costs nothing. The body of the loop stays as it is, including the try/catch around GetObject and the portProfile.Close() call. Only the nesting level changes.

The second problem is in a catch further down. There, one recognised situation sets the status bar caption to the localized "Status.NoMEPMember" message and makes it visible. Every exception that fails those nested checks falls through with nothing done, so the user never learns that anything went wrong. I'll add an else at both levels of the nested condition that hands the exception to Main.UniversalExceptionHandler(this, ex, null). That is the handler the command entry point already uses. Rethrowing from an event handler in a modal dialog would send the exception down a harder-to-follow path, and calling the shared handler keeps the dialog and its message format the same everywhere. The known case is left alone: it still only updates the status bar and shows no dialog.

A few other places share the same silent-failure pattern, and I'll fix them together. The save routine's catch returns DialogResult.Cancel without saying anything, so it should report through the same handler before cancelling. In cmdIFCDictEditor, the form is disposed and the ThreadException and UnhandledException handlers are unhooked only on the happy path. That cleanup belongs in a finally, with a null check on the form. The preview control's Dispose override never calls base.Dispose(disposing), so the control itself is never marked disposed. Its teardown also erases the view without first removing it from the graphics device, so the device should erase the view before EraseAll and disposal.

For tests, a save attempted while the target file is locked with FileShare.None should bring up the unhandled-exception form. Its message should contain "** Exception:", and the save button should still be enabled afterwards so the user can retry; a second save once the lock is gone should then write the new property. The opening test should hold on to the preview control and check that IsDisposed is true after the form closes. The transaction leak is harder to check from the UI. A regression check would probably have to force an exception while markers are built and then confirm that a fresh transaction is top-level. I'll look into whether the test harness lets me do that.